The battle layout cannot address everything it needs. Only the coloured areas and the two hero anchors can be looked up. Card slots, summon slots, lowercase hero entries and the two corner role anchors have no entries. The battle code needs to resolve all of them by name, and it needs a fixed count of three card and three summon positions per side.

Right now `BattleAreaType` covers the coloured areas plus `BlueHero` and `RedHero`. The doc comment says areas are found by the enum's name, so each scene object's name has to match an enum member exactly. That means every new anchor in the scene needs its own member spelled the way the object is named. I'm adding `blueCard`, `redCard`, `blueHero`, `redHero`, `blueSummon`, `redSummon`, `Role_0_LeftBottom` and `Role_5_RightTop`. The lowercase hero names sit alongside the existing `BlueHero`/`RedHero` on purpose, because the lookup goes by exact name. Renaming the scene objects to fit the enum would break anything that already depends on the current names.

For the slot counts I'm adding `BattlePosType` and `BattleSummonPosType`, each with only `Count = 3`. Callers get a bound to loop over without magic numbers. The new members go after the existing ones, so the integer values of current members, starting from `Blue = 0`, stay the same. Whatever is serialized or assigned in the inspector probably still needs a check.

A test should confirm that every `BattleAreaType` name resolves to a real area in the scene. It should also confirm that card and summon iteration stops at three per side.